The request and response branches of the downstream send path are cluttered with casts that go through object before reaching the real transaction type, plus an extra ushort cast on a value that is already a ushort. This makes the code harder to read and hides what conversion actually happens. The code should read cleanly, with each conversion stated once, and behaviour must stay exactly the same.

In the request branch, inside the `_addNewTransactionLock` block, `trnItem` is cast to `Commands.TransactionItem` three times, and each time it first goes through `(object)`. `nmsReqId` is declared as `ushort` from `GetOtherItem()`, yet it is cast to `ushort` again when passed to `CreateTransaction`. The response branch does the same object-then-type dance to reach `Commands.TransactionResponse`. None of this changes behaviour at runtime: converting a reference to object and casting it back is a plain reference conversion, and the ushort cast is a no-op. It is just noise that makes a reader wonder whether something subtle is going on.

I drop the intermediate `(object)` and cast straight to the target type, and pass `nmsReqId` as is. The one thing I must confirm first is the declared type of `trnItem`. If it is a class or interface that relates to these command types, a direct cast compiles and the behaviour is the same. If it is an unconstrained generic parameter, a direct cast to a class type would not compile, and that would be the reason the object hop exists. The build settles that. The lock scope, the log text and the order of `SetValueId`, `GetOtherItem` and `CreateTransaction` stay as they are. There is no new behaviour to test. The existing request and response send tests should still pass, including the check that the request id in the log and in the transaction match.